In the updater's file download loop, the local integer that records how far each file has progressed is named `downloaded`. That name reads like a count of finished downloads or a yes/no flag. In fact it holds a progress marker for the current file, and that marker is written into the error line in Programs/UpdateLog.txt. Anyone reading the code or the log is likely to misread what the number means. The variable should be named for what it actually tracks. Behaviour, the step values and the log format must stay exactly as they are.

The loop walks `list`, and for each file it resets an int to 0. As work on that file goes on, the int is set to 1 through 16: after the path checks, after the directory is created, before and after the zip download, during extraction of DaldaRen.exe into Programs, during extraction and deletion of other zips, and around the plain `wc.DownloadFile` for files that are not exe or dll. If anything throws, the catch appends "Error({2}) updating file '{0}': {1}" to Programs/UpdateLog.txt, with the int as the third argument. So the number is the last step reached before the failure. It is a breadcrumb, not a count.

The name `downloaded` gets this wrong. A reader sees `downloaded = 0` at the top of each iteration and may take it as "this file is not downloaded yet". They may then assume a later check depends on it, or that 16 means success. Nothing reads the value except the log formatting in the catch. `downloadStep` says what it is: the step index in the per-file download sequence.

I am choosing a plain rename over restructuring. Swapping the magic numbers for an enum or named constants would document each step better, but it would mean deciding names for sixteen points. It could also change what ends up in the log if I switched to printing enum names, and log readers probably map the numbers to the code already. Keeping the same integers keeps existing log lines comparable with new ones. Dropping the breadcrumbs in favour of the exception's stack trace is another option. That changes logging behaviour, though, and only `e.Message` is written today.

Every assignment has to move to the new name: the declaration before the loop, the reset inside it, each step assignment in both the zip branch and the plain branch, and the argument in the `String.Format` call in the catch. If I miss one, the compiler will flag it because `downloaded` will no longer exist. The format string itself stays unchanged, so the log text keeps the same shape. `downloadStep` does not clash with anything else in the method; the callbacks use `sender` and `e`, and the catch variable is `e`. I should still check the whole method for any other use of the old name, such as a later summary line, before I finish.

A few cases are worth keeping in mind even though the logic does not change. Files skipped through `ignoreFiles` probably leave the loop before any step assignment, with the value at 0 and no log entry. If `isInsideInstallDir` fails, the value is 1 when the catch runs, assuming it throws; that depends on code I should look at. The DaldaRenExe branch reaches 9 and never 14, so a final value below 16 does not by itself mean failure. That was already true, and the new name makes the "step reached" meaning clearer.

There is no behaviour to pin down beyond what already exists. A useful check is that forcing a failure at a known point still writes the same step number into UpdateLog.txt. For example, a remote path that fails in the plain download should still log 15, and a bad zip in the non-DaldaRen branch should still log 12, both in the same message format as before. A build is enough to confirm no reference to the old name is left.